When the BribeRo service starts, the scheduled ("night") imports and the project list do not look in the same folder as the viewer. The service should read projects and schedules from the viewer's working folder, so scheduled imports run against the projects users actually see.

Right now StartService sets up the workers queue, starts a 16 ms DispatcherTimer that drives queue.update(), and creates the AppShareGUIMaster. It never sets RevisionControl.cloudProjectsPath. That static is where the project list and the schedule are looked up, and the viewer's Platform sets it at its own startup. This service does not go through that Platform path, so the static probably stays at its default or empty value. The "-shedule_debug" run and the timed import then look in the wrong place. The fix is to assign cloudProjectsPath from vib.Utils.GlobalConfig.WorkingFolder first, before the queue or the master can touch it.

I'd rather mirror the viewer's source of truth than hard-code a path or add a setting of its own. That keeps the service and the viewer pointed at one folder.

Alongside this, the ImportLocalLocation doc comment is corrected. days_of_week follows DayOfWeek numbering (bit 0 Sunday … bit 6 Saturday), and 0x80 marks the entry as active. I still need to check that the scheduler's bit tests agree with that comment.

A test should check two things. First, that the path is set after StartService runs. Second, that a schedule saved by the viewer gets picked up in debug mode.